In the inductor filtering for a Boost rail, the peak-current check on candidate parts does not use the Boost-specific peak estimate. The later branch, marked as the non-plain Boost case, already uses that estimate, so the two paths can accept or reject the same part differently. The plain Boost path should judge each inductor's saturation current against a peak that accounts for the Rds and synchronous or non-synchronous settings and the forward voltage, the same as the other path. This keeps recommendations consistent and avoids passing inductors whose real peak is higher. The code comment that contrasts the two paths should be corrected to match.

Right now the plain Boost branch computes the average inductor current with CalcILAvgBoost, passing the loss-estimate Rds values, the configuration type and Vforward. It then sets IsatRmsDesired. For the peak, though, it calls the generic CalcInductorPeakAtDesiredCurrentLimit, which takes only output current, MarginIoLimit, NPh, VinD, OutputVol, inductance and switching frequency. The branch further down calls CalcInductorPeakAtDesiredCurrentLimitBoost with the extra arguments: output current again, RdsControlStage1, RdsSyncStage1, SynchronousOrNonSynchronousConfigurationType and Vforward. Its comment says this is "unlike" the plain Boost case. The result is iLPkBoost2, scaled by rmsRatioRiseToAvg. So the plain path uses a peak figure that ignores conduction losses and diode drop, and it probably understates the peak for a Boost stage. It also disagrees with the sibling branch.

The simplest fix is to swap the call in the plain branch for the Boost-specific method, using exactly the argument list the second branch already uses, OutputCur included twice. I could instead change the generic method to detect Boost internally. But that would touch every other topology that depends on it, and the Boost variant already exists with the right signature. Matching the existing call keeps both branches alike. After the swap, the comment in the second branch reads wrong, so I change "Unlike" to "Like" and leave the rest of it as is.

Edge cases follow from the extra inputs. In the non-synchronous configuration, Vforward now affects the peak. In the synchronous configuration, the Rds values do. Whatever those values are, they now feed into this peak. I should check how CalcInductorPeakAtDesiredCurrentLimitBoost treats zero Rds or zero Vforward, so that a rail with unset loss parameters still gets a sensible peak. The rest of the flow, the rmsRatioRiseToAvg scaling and the IsatCurrent comparison, stays as it is. No other file needs edits, because the method is already called from this file.

For a test, I'd take a Boost rail with nonzero Rds and Vforward and check two things. First, the plain branch's iLPkBoostRms should equal what CalcInductorPeakAtDesiredCurrentLimitBoost gives for the same inputs, times rmsRatioRiseToAvg. Second, an inductor whose IsatCurrent falls between the generic peak and the Boost-specific peak should now be rejected. It is also worth checking that both branches return the same filtering decision when given identical parts and rail data.